When this Qi test case's validation throws an exception, for example because the power-on phase has no EOP message, the error only goes to the debug log. The test's result and description are left unchanged, so a run can look passed even though validation never finished. Such a run should be reported as failed, with a description telling the user to check the setup and re-run.

Right now the catch block in ValidateTest only writes the exception through FWAppObj.FWHost.WriteToDebugLogger and then returns result. One known trigger is the Last() call on the EOP messages found in the PO_LNP phase, which throws when there are none. In that case no sub-test is added and nothing tells the user that validation broke off. If some sub-tests have already passed, the overall qITest result can probably still read as passed. The method returns false, but that return value alone does not seem to reach the reported result.

Rather than guarding each Last() call separately, I'll handle it in the catch: call qITest.UpdateTestResult(TestResult.FAIL) and set a description through UpdateTestDesc asking the user to verify the setup and re-run. That way every unexpected exception is covered, including ones that come after passed sub-tests. Sub-tests already added stay in place and the return value stays as it is. The comments at the Last() call and in the catch need updating to match. A test should feed a capture with no EOP in that phase and check that the result is FAIL with the new description, even when earlier sub-tests passed.